Players can't fight back yet. Holding the trigger during play should show the predicted arc, and releasing it should shoot an orb that costs one ammunition. Orbs should wear down a monster's health, and a hit should turn a harmless monster harmful. In multiplayer, the opponent must learn of each kill and each transformation so both games stay in step.

The game handler already has an emitter it uses for network calls, and this is presumably null in single-player. Monsters now get a health count and a harmless flag. An orb that meets a monster calls its Hit method. The monster destroys itself when its health reaches zero, or clears its harmless flag. It then needs to report the outcome with its id. Rather than having each monster look up the emitter itself, I'm giving the handler two thin entry points, MobKilled and MobTransformed. Each forwards to emitter.DestroyMob or emitter.TransformMob only when an emitter exists. This keeps single-player working without a network, and it keeps the "only if multiplayer" decision in one place.

The emitter methods themselves probably still need adding or checking on the network side, along with the opponent's handling of them. Tests should cover two cases. A one-hit monster dies from a single orb while a stronger one needs three, and the game stays in PLAY. A harmless monster hit once becomes harmful, while an unhit harmless one just vanishes on reaching the player without ending the game.